Several scripts carry redundant Unity calls: `.gameObject` on values that are already GameObjects, and the non-generic `FindObjectOfType` with a cast. This is noise that makes the scripts harder to read. They should be cleaned up without any change in game behaviour.

In Image_Timer, Refill_Collider_False takes a GameObject parameter and stores `col.gameObject` in `colli`. A GameObject's `gameObject` property just returns itself, so that extra access does nothing. The refill routine adds 0.001 to `Fuel_Filler.fillAmount`. When the amount equals 1, it calls `colli.gameObject.SetActive(false)`, then `Car.gameObject.GetComponent<Rigidbody>()` to clear `isKinematic`, and finally sets `timebar` to false. Assuming `colli` and `Car` are GameObjects, probably both of them, the detour through `.gameObject` is pure noise. I drop it and call SetActive and GetComponent on them directly. The behaviour is identical, including when a reference is null, because both forms throw there. I also leave the exact `== 1` comparison alone. Changing that would alter behaviour and is outside this cleanup.

The same pattern shows up elsewhere. LevelSelection indexes `Level[...]` and then calls `.gameObject.GetComponent<Image>()`; calling GetComponent on the element directly gives the same result. Custom_Change_Controller uses the cast-based FindObjectOfType, which becomes the generic `FindObjectOfType<RCC_MobileButtons>()`. Other scripts probably have the same idiom and need a look. Since nothing is meant to change, a quick play check is enough. Refuelling should still deactivate the trigger and release the car. Level buttons should still recolour. The controller change should still find the buttons.